In HOLE_OTHR, the handler that highlights the selected axis label (JIKU) uses a bare vbRed. That name does not resolve in this project, so the form won't compile. The label should still turn red for the chosen axis, with the same meaning of red as before.

When Index is 0, the handler makes JIKU(0) red and JIKU(1) black, thickens the XJ lines and sets wx(4) to 0. Otherwise it does the reverse. Both red assignments pass vbRed to ColorTranslator.FromOle. That is a VB6-style constant. The project probably defines it inside a Vb6Color enum in Vb6Enum_MODULE rather than globally, so the unqualified name fails to resolve.

I will fully qualify it as Vb6Enum_MODULE.Vb6Color.vbRed in both branches. That keeps the OLE colour value going through FromOle and changes no behaviour. I am not switching to System.Drawing.Color.Red. The conversion from the OLE value is what the code already expresses, and keeping it avoids any subtle difference. The black assignments already use Color.Black and stay as they are. Other forms may have the same unqualified usage, so I still need to check them. A test should confirm that the selected label turns red, the other turns black, and wx(4) gets 0 or 1 as before.